The item sweeper finds ground-layer colliders inside each of its box colliders, but for rotated boxes it catches items that lie outside the visible box. The sweep should cover exactly the box's own oriented volume, so only items inside it are removed.

Right now, for each BoxCollider in boxes, the sweep takes box.bounds and passes its center and extents, along with box.transform.rotation, to Physics.OverlapBoxNonAlloc. But bounds is the world-space axis-aligned box that encloses the collider. Once the collider is rotated, those extents are already inflated to cover the rotated shape. Applying the rotation on top of that spins an oversized box, so the query reaches well past the collider's real volume. The center happens to come out right; the extents do not.

I'll build the oriented box from the collider's local data instead. The center is the transform's TransformPoint of box.center, and the half extents are box.size scaled component-wise by lossyScale, then halved. The rotation and layer mask stay as they are. One edge case is negative scale, which would yield negative half extents. Taking the absolute value is probably wise, or at least worth checking. Skewed hierarchies can't be represented exactly either way. A test should put a box at 45 degrees and confirm that an item just outside a face, but inside the AABB, is not swept.